The damage-effect classes call the float passed to Make "hp", and the base class calls the transform "position", yet the float is the damage dealt and the transform is the hit target. Rename both across the base and its subclasses so readers and implementers aren't misled.

Right now DamageEffectPrefab declares Make( Transform position, float hp ), and the subclasses follow it loosely. Blood already names the transform "target" but still scales its burst by "hp". Its comments describe a count of one particle per 20 hp, clamped to 1..5. The float is the amount of the hit, not remaining health. So "hp" reads as if a nearly dead target bleeds less. That is the confusion to remove. The fix is a pure rename: the parameters become target and damage in the abstract declaration and in every override. Blood's class summary and its emit comment also need to say damage, and the base summary and SimpleDamageEffects' comment need the same update.

Behaviour must not change. Blood keeps Mathf.Clamp((int)(damage/20f), 1, 5), so damage 10 gives 1, 70 gives 3, and 200 gives 5. SpawnExplosionDamageEffect still instantiates at target.position. In C#, parameter names are not part of the override signature, so only callers that pass these arguments by name would break. I still need to search for any such named-argument calls. Apart from that check, a recompile and a quick check of the particle counts at those sample values are enough.